Our windows refill an HTDataGridView with a FillData routine. It binds an empty BindingCollection, then the real data, turns AutoGenerateColumns off and adjusts columns by name. On the second and later refills the grid misbehaves: columns go missing or the new rows don't appear. Every refill should keep the columns and show the current data.

The FillData pattern puts DataSource through two assignments on each refill. The first is an empty BindingCollection and the second is the real list. After the first fill, AutoGenerateColumns is already false. My guess is that HTDataGridView's handling of a DataSource change then drops or rebuilds the columns, or keeps stale rows. The next lookup such as Columns["Qty"] would then fail, or Rows would still reflect the old list. The fix belongs in the grid's rebinding logic, probably somewhere outside this test file, and I still need to look at exactly how it reacts when generation is off. I don't want to tell callers to change FillData. That pattern repeats across the windows, so the grid should tolerate it.

The test should follow FillData exactly, inside a Form that is actually shown, because binding behaviour differs before the handle exists. AllowUserToAddRows is set to false so the row count is exact. The first fill should give one row. The refill with two items should leave both Item columns in place, show two rows, and the second row's Name cell should be "c". That last check proves the grid shows the new list and not a leftover from the previous one.